Several spots in the business core carry explicit casts that do nothing: values are cast to the type they already have. Examples are the A-scan point count, the context-setup count, the ray tracing accessor, and the TCG capabilities. This clutter hides where real conversions happen and draws redundant-cast warnings. These casts should go, with no change in behaviour.

In this file, `AScanWindow.PointsQuantity.Value` is cast to `int` in two places. One is the check of the factors length against `contextCount * aScanSize`. The other is in `GetSscanFactors`, where it sizes the float array. Also, `groupSetup.ContextSetups.Count` is cast to `int` before it goes to `SetContextsPerCycle`. I expect these casts are no-ops, because `PointsQuantity.Value` and `Count` are probably already `int`. I still need to confirm the declared type of `PointsQuantity.Value`. If it turns out to be a wider or nullable numeric type, dropping the cast would fail to compile or silently change `var aScanSize`. In that case the cast stays.

The same kind of cleanup applies elsewhere. The `RayTracingAccessor` cast is redundant if the property already returns that type. Otherwise `SetIndexPositionLimitForPitchCatch` would not resolve. The `ITimeCorrectedGainCapabilities` cast in the conditional should be redundant because the target is typed explicitly, though that also needs checking. No behaviour changes. Existing tests on S-scan factor sizing, the size-mismatch path and contexts-per-cycle should keep passing as they are.